On mobile the app uses its own on-screen keypad for text entry. When a text box takes focus, the system soft keyboard still comes up as well and covers the app's keypad. Once focus has settled on a box, the system keyboard should stay off for that box.

The same keypad behaviour should hold wherever editable text appears: panels opened in the picker host, rows built by item controls, newly selected tabs and data grid cell editors. When focus leaves a data grid entirely, the grid's pending edit should end and the keypad should let go of it.

Today, after the early-return guard, the focus handler does two things. It calls `B()` on `global::Platform.BackNavigation.Current`, and it posts `DelegateCache.Instance.ResetCurrent` to the UI dispatcher at `DispatcherPriority.Background`. What those two members do is unclear from their names. Neither of them acts on the input method of the element that has just received focus, so nothing stops the platform from showing its own keyboard next to ours.

I want to keep the deferral, because `DispatcherPriority.Background` runs after the focus change has finished propagating. I will replace both calls with a posted callback. It checks whether `activeInput` is an `InputElement` and, if so, calls `InputMethod.SetIsInputMethodEnabled(input, false)`. Doing this at once, inside the handler, risks acting on an element that focus is about to leave. Turning the input method off globally would also reach boxes that have nothing to do with the keypad. The type pattern covers the case where `activeInput` is null or is not an input element. Before I drop the old two calls I still need to check whether anything depends on their side effects, back navigation in particular.

Several other spots need a deferred step that runs once a control is in the visual tree. Each gets a small nested class that holds the owning `MainView` and the target, so that a bound method can be posted to the dispatcher:
- A picker-host panel hooks its editable descendants and focuses the first `TextBox` that is enabled, not read-only and effectively visible.
- An item container, and the content of a newly selected tab, only need the hooks. The tab target may be null, so that case is guarded.
- A data grid cell editor focuses its text box through `FindEditor`, but only if focus is not already on the editor or inside it. This avoids stealing the caret from a box the user has just tapped.
- A grid guard does nothing if the grid is null or if focus is still on the grid or one of its descendants. Otherwise it calls `EndGridEdit` with `refreshLayout: false`, because the grid is losing focus rather than changing shape.

These classes rely on `HookEditableDescendants`, `FocusTextBox`, `FindEditor`, `EndGridEdit` and a static `IsDescendantOf` on `MainView`. I still need to confirm that these exist with matching signatures and that they are reachable from nested classes. I also need to find where each state object is created and posted, since the classes do nothing until something wires them up.

For tests, I want to pin down the following:
- After a text box gains focus on mobile and the dispatcher drains at background priority, its input method is disabled.
- Opening a picker panel focuses the first eligible text box and skips disabled, read-only and hidden ones.
- A cell editor that already holds focus keeps it.
- Moving focus from one cell to another inside the same grid does not end the edit, while moving focus to a control outside the grid does.